The XML settings writers clutter every element name with a cast that looks like `((myxmlNode)myxmlNode.ApplicationInfo).ToString()`. The cast appears to convert each value to the type it already has, so it adds noise and suggests a conversion that does not happen. The companion LAN settings writer and the application-settings reader have similar awkward casts. I want these call sites cleaned up so they read plainly. The saved files must stay byte-for-byte the same: every element name, attribute and comment unchanged. Existing configuration files must keep loading exactly as they do now.

Every section writer in this file opens its element with `xmlWr.WriteStartElement(((myxmlNode)myxmlNode.X).ToString())`. That covers ApplicationInfo, RWInterfaceInfo, WriteOneByteInfo, CurUIDInfo, the LED and buzzer blocks, RWActionModeInfo, RFTagModeInfo, the read, write and lock input blocks, the multi-block and simple write blocks and their binary variants, RDLoopCmdInfo, RepeatCmdInfo and DirectInputInfo. The element name is whatever `ToString()` returns on that value. If the members are enum members of `myxmlNode`, the cast changes nothing, and the name is just the member name.

No behaviour is broken here. The problem is readability. Someone reading `(myxmlNode)myxmlNode.CtrlLEDInfo` would reasonably look for an int-to-enum conversion or an overload being chosen, and there is none. The fix is to call `ToString()` on the member directly. I also considered a different fix: moving the names into string constants, or a helper that takes the node and writes the start element. That would change more call sites and the style of the whole writer for no gain. The enum already carries the names, so dropping the cast is the smallest edit that says what the code means.

One thing I must confirm before relying on that. The cast is only a no-op if `myxmlNode.X` is already of type `myxmlNode`. If any of those members were an integer constant declared on a class named `myxmlNode`, the cast would be the only thing turning it into a name. Dropping it would then write a number as the element name. I'll check the declaration and confirm it is an enum whose members are used here. The build will not flag a problem if the cast was doing real type work only in some cases. I'll also make sure no member shares an underlying value with another. With duplicates, `ToString()` could pick a different name, although that would happen the same way with or without the cast.

The same cleanup belongs in the LAN settings writer, for LANConfPswInfo, BuzzerLampLEDRerayInfo and SoundLampInfo, so both writers read alike. The reader has a related habit. It turns a `"0"` test into 0 or 1 and casts that integer to `APL_ActivePage`, `APL_WriteMode`, `APL_ActiveLog`, `APL_SendRWID`, `APL_DispRespData` and `APL_Inventory2RespSeq`. The existing comment says the result follows the enum's underlying values, not member order. Naming the members directly, such as Grid/Log, Text/Binary, Disable/Enable, SJIS/HEX and Count_UID/UID_Count, reads better. It is equivalent only if the first-named member really has value 0 and the second value 1 in each enum. I'll check those enum declarations before switching, and fix the stale comment if it no longer describes the code.

There are edge cases on the reading side. Any text other than `"0"` still maps to the second member, so blank or unexpected values keep falling into the non-zero choice as before. Nothing changes about how attributes such as `RWInterface` are written. That value is still `"0"` for serial and `"1"` otherwise.

A test should pin down that the output does not move. I would save a configuration with known settings, and the generated XML must match a saved reference exactly, including every element name listed above. A round-trip test should load files containing `"0"`, `"1"` and an odd value for each of the six application fields, and assert the same enum values as the current code produces.